The binding-editor code that turns the per-press-type settings (short, long, double-tap, release, hold) into stored button bindings is hard to follow. Several helper names do not describe what they do: one that converts edited sequence steps into the stored form is called a "clone". Other helpers take unclear scope parameters or have names that do not match their partner on the load side. I want these conversions named and shaped consistently so save and load read as matching pairs. Saved bindings must come out exactly as they do today.

The save path builds a ButtonBindingStore binding from the PressTypeConfig of each press type. For each of Short, Long, DoubleTap, Release and Hold it writes the action-mode integer. It writes a single action spec only when the mode is 0. It writes a sequence only in Sequence mode, a step list in Step or Toggle mode, and the toggle-on and toggle-off sequences only in Toggle mode. Every field for a mode that is not chosen is set to null, so switching modes leaves nothing stale behind. The sequence fields are filled through CloneSteps, applied to SequenceSteps, ToggleOnSequence and ToggleOffSequence.

The trouble is mostly readability. CloneSteps reads like a same-type copy, but it is used to produce the store's sequence lists from the editor's sequence data. That is a conversion into the persisted shape, and the name hides it. The same kind of drift shows up elsewhere in this area. ConvPt and CondPoll take an opaque `ref vc scope` argument only to reach a dictionary of configs. AppendSequenceLines takes a `ref vg scope` only to reach a list of lines. On the axis side, ConvertToSequenceStepVms and IsFullyEmpty do not pair up cleanly with their counterparts. The decode side also has a large local decodeFor closure that repeats the same branches twice.

My plan is to name the direction of each conversion. The save side calls SequenceToStore, which pairs with ToSequenceStepVms on the load side. Helpers that only needed a dictionary or a list take that object directly instead of a ref scope struct. CondPoll becomes BuildGateSpec, since it returns the condition gate for a press type that is not in Both mode. I am deliberately not merging the five near-identical per-press-type blocks into one loop here. Their field names differ on the store type, and the Hold and DoubleTap blocks carry extra fields: HoldRepeatMs, DoubleTapWindowMs and the hold-continuous note. Folding them together would be a bigger and riskier change than renaming the conversion.

The edge cases are the ones the current code already handles, and they must survive the rename. A null sequence must still yield null. In Toggle mode, a null ToggleOnSequence or ToggleOffSequence must stay null and not turn into an empty list, because the load side treats empty sequences as null. The Step list still goes through a plain ToList, and the mode-0 single action still goes through ToActionSpec. Before swapping the calls I need to check that SequenceToStore returns exactly what CloneSteps returned for a null input and for steps that are partly empty. If the old helper passed those through, the new one must not start filtering them.

Other call sites need to follow. Every caller of ConvPt and CondPoll has to pass the dictionary directly. Callers of AppendSequenceLines and AppendActionStepLines need the lines list. The load side that used decodeFor has to stay functionally equivalent once that closure is gone. I also want to confirm that the `_bindingInvert` field on AxisVm is really unused before dropping it. BuildGateSpec becomes internal, so I should make sure nothing elsewhere in the assembly starts to depend on it by accident.

A test should round-trip each of the five press types through save and load in every mode. In Sequence mode only the sequence field should be set and the others null. In Toggle mode the step list and both toggle sequences should be set, each staying null when empty. In Immediate mode only the action spec should be set. The stored binding for a fixed input should be identical before and after the change, including the null fields for unchosen modes.